The default game configuration no longer builds. The settings types it constructs (subscription, general and init settings, the common config, the advanced moto config, and the FKRs car-select, coins, level-finish and customization configs) now take differently named parameters. The named arguments here still use the old names. The same values should be passed as before, bound to the parameters as they are now named, so the game compiles and can fall back to these defaults. The doc comments should also describe what each number now controls rather than the old meanings.

This file builds every default config as static readonly fields: rateUs, subscription, generalGameSettings and initGameSettings, then common, advanced, and the fkrs factory that returns a new FKRsGameConfig on each call. Nearly every call uses named arguments, such as showPopupFromMenu, useCrossPromo, minAppStartToSyncCount, minLevelToStartOfferwall, requireRestartsToFinishLevel, enableSameCarSelection, clipReward and levelFinishReward. The constructors behind them now declare different parameter names, so each of these call sites is a compile error. The loader probably relies on these defaults when a config can't be fetched or parsed, so a broken file here also breaks that fallback.

The fix is to rename the named arguments to the current parameter names and keep every literal as it is. Examples: pitchTextVariantIsA on SubscriptionData; startScreenMoreGamesEnabled and startScreenRateUsEnabled on GeneralGameSettings; init, targetFPS, analytics, rewardedAdRequiredToWinCar, useAccelerometerToMoveSubscriptionKey and subscriptionUIEnabled on GameConfigCommon; maxFuel, fuelWait and freeRefills on AdvancedSettings; and carSelectCfg, generalKids, coins, levelFinishSettings and miniGamesCfg inside FKRsGameCfgData. I could drop the names and pass everything by position, but that would hide which literal is which in long lists of bools and floats, and a reordered constructor would then go wrong silently. Named arguments catch that kind of mismatch at compile time, so I keep them. I won't touch the positional arguments, such as the leading true and the two screen sets on GeneralGameSettings and the 6.hours() on NewCarUnlockingModelCfg.

Keeping the literals means they now bind to parameters with different meanings. For example, 60 becomes targetFPS instead of a minimum level, 5 becomes maxFuel, and 500 and 1000 become the lottery box price and the additional car price. I still need to confirm with whoever owns these values that they make sense under the new names. For now the doc comments will describe the new meanings: fuel maximum and wait, freeRefills from ALL_CONTENT_UNLOCKED, an unlock price range with equal bounds giving 1500, and a world price of 5000. One oddity stays: the Range for carUnlockPriceRange is still built with secondsMin and secondsMax. That is Range's own API, so I leave it and only avoid describing it as seconds.

There is a positional trap in CarSelectCfg. Its NewCarUnlockingModelCfg argument is positional and comes after the named ones. C# only allows a named argument before a positional one when the name is in its correct position. So the seven renamed arguments, from wrapCarouselAround through itemsPerPage, have to match the constructor's declared order exactly, or that call fails to compile. The static fields also still have to be declared before common, because initializers run in textual order.

Two small cleanups go with this. The Tutorial using is no longer needed, so I remove it. The ScreenAdsData alias will name ShowOfferwallScreenOpts fully qualified under com.beltelor.LORVARELGame.AdNetworks. An alias at file level is probably not resolved through the other using directives, so the short name may not bind reliably.

A test should build common and advanced, call fkrs with two Nones, and check the following. Subscription has pitchTextVariantIsA set. The level-finish settings use 0.01 and the guaranteed wins 3, 10, 20 and 35. Each Some override replaces its default entirely, rather than merging with it. Coins carry 500, 1000 and 5000, with CarSelect as the only buy-box screen. Part unlocks for all cars are off and the base coin price is 100. It should also confirm that two calls to fkrs return separate instances.